The two series-lookup methods in the V1 API store the web service's list in a temporary LstSerie and then return it. That variable adds nothing. The cleanup should make each method return the service result directly and leave behaviour unchanged.

Each method builds an AcessoServico via Get(1) and wraps it in WsFaturacaoDocumentosV2. It declares MsgErro and calls GetSeriesTipoDOC or GetSeriesTipoDOCRE with MsgErro as an out argument. It then assigns the result to LstSerie and immediately returns it. The local is never inspected, so returning the call's value directly is equivalent. It also removes a blank line and a name that suggests something happens to the list before it is returned.

MsgErro still has to be declared, because the out parameter needs a target. I keep the existing comment about the message being discarded, since it remains accurate. Whether that message should reach the caller is a separate question that needs its own look, not something to fold into a cosmetic edit. No call site changes, because the signatures stay the same. The existing tests for these endpoints are probably enough. They should confirm that each method still returns exactly the list the service hands back.